Tests sometimes need data rows, such as extra table entries for fixtures, that should never ship in the game's real data. Right now the only way to get them is to edit the repository's data tables. Tests should be able to supply their own rows to the copied tables, without touching the shipped files.

The test harness copies the repo's Package and Resources folders into a throwaway DataPath. It creates a Config/SaveData folder there, points UNITY_DATA_PATH at it and then boots the game. Because the test copy is a separate folder, I can change it freely before boot. Any row a test depends on then exists only for tests. I could keep a whole forked copy of each table under the tests, but it would drift from the real table. Appending is simpler: each file in a Rows folder next to the test sources is added to the end of the table with the same name under Package/textfiles.

Edge cases: the Rows folder has to exist, or Directory.GetFiles throws, so I'll keep one in the tests. The file name has to match the table exactly. A row file should probably start on a new line, because the table might not end with one. This has to run after the copy and before BootGame. A test should check that a row that exists only in a Rows file can be looked up after boot.